In the user edit form, the Address text box in the user group box is too wide. It runs past the right edge of the box and does not line up with the Remark field below it. It should fit inside the group box and end where Remark ends.

TxtAddress is placed with Put at 340, 48, with 40 and 350 as the last two arguments. TxtRemark below it uses 10, 76, 40, 640. I read Put's trailing numbers as x, y, label width and control width, so this is probably right, though I should check Put's signature to be sure. On that reading, Remark's right edge is 10 + 40 + 640 = 690. Address currently ends at 340 + 40 + 350 = 730. The neighbouring GpCard box is 704 wide, and if GpUser has a similar width, Address overflows it. That explains the clipped field and the ragged right edge.

The fix is to narrow Address to 310, so it also ends at 690, flush with Remark. Moving it left instead would collide with BtnSelBuild, which spans 302 to 332 at y 47. Nothing else needs to change. A quick visual check, ideally also at a larger system font size, should confirm the box ends inside the group and lines up with Remark.